Tidy the private Decrypt and Encrypt helpers in the C2Common.Crypt code. Each one stores the codec result in a temporary variable just to return it, and each leaves a stray semicolon after its using block. The cleanup should make the methods read cleanly while behaving exactly as before.

Both helpers open a C2AesCodec built from CInternalConfig.Config1() and the given init vector inside a using block. Decrypt assigns codec.Decrypt(strEncrypted) to strDecrypted and returns it. Encrypt does the same with codec.Encrypt(strDecrypted) and strEncrypted. After each using block's closing brace there is a `;`, which is an empty statement. It compiles, but it is noise, and some analyzers probably flag it. The temporaries add nothing, so I'll return the codec call directly from inside the using and drop the trailing semicolons.

Returning from within a using still disposes the codec after the return value has been computed, so the result and the disposal order stay the same. The guard code before the using in Encrypt stays as it is. This is purely cosmetic, so no new test is needed. The existing round-trip checks, where encrypting and then decrypting with the same init vector returns the original text, should keep passing unchanged.